The game's drawing code has stopped building because the enum members it refers to for the PvP rule sets and for the final boss's laser attack state have been renamed elsewhere. One sprite colour call also needs attention. The screens should build again and look exactly as before. The "Last Man Standing" button should highlight when that rule set is chosen, and the pre-match countdown should show the right rule name. The level 12 boss's laser beam should still be drawn while the boss is in its laser attack. Nothing new is wanted, only the existing behaviour kept intact.

This drawing code checks `currentPvPRules == PvPRules.NoDeath` in two places. The first decides whether the first button on the "Select Rules" screen uses `btnPmuBkgHighlighted`, and that button is labelled "Last Man Standing (4 lives)". The second picks "Last Man Standing" over "First to 5" as the rule name during the `PvPTimer` countdown. In the level 12 draw path, `temp.DrawLaser(spriteBatch)` is called only when `temp.AI == BossFinal.AIState.Laser3`. Both enums have been reworked in other files: the rule is now `PvPRules.LMS` and the boss state is `BossFinal.AIState.Laser`. So these references no longer resolve.

The fix is to point each comparison at the renamed member. I'm not going to bring back the old names as aliases, because that would keep two names for one value. The meaning stays the same. The highlighted first button and the "Last Man Standing" countdown text both mean the four-lives rule. The laser is drawn only while the boss, alive and active on level 12, is in its laser state. I'm assuming the single `Laser` state covers what `Laser3` used to gate. If the boss's state machine now spends time in laser-like states under other names, the beam could be missed during them, so that needs a look in `BossFinal`.

The character-select name sprite builds its colour from three int literals and a computed `(byte)` alpha. Mixing those types probably leaves the `Color` constructor overload choice ambiguous or pointed at the wrong one. I'll cast the byte result to int so the all-int overload is chosen. The inner `(byte)` cast stays, so the fade from `charJustSelectedTimer[i] * 32` keeps its current truncation behaviour.

Other code that sets or reads `currentPvPRules`, such as menu input and win checks, and anything else that switches on `BossFinal.AIState`, probably needs the same rename and still needs a look. A test should pin down four things. Choosing each rule set highlights the matching button. The countdown shows "Last Man Standing" for LMS and "First to 5" otherwise. On level 12 the laser is drawn only in the `Laser` state. The chosen character's name fades in as before.